Deleted entries in a package index are detected in different ways across the tools: an enum value cast to UInt16 in some places and the raw number 65504 in others. Spotting deleted records should rely on one clearly named value, so checks stay consistent and readable.

In this scanner, both loops over pp.Entries skip an entry when mnCompressionType equals Package.CompressionType.InternalDelete cast to UInt16, or when mnSize is zero. The filtered search also requires a matching mType and, if set, mGroup. Elsewhere, the tracking code compares against the literal 65504, and a comment there spells the same marker as 0xFFE0. The name InternalDelete does not say plainly that the entry is a deleted record. The casts also show that the field and the enum are not the same type. I plan to compare the field directly against a renamed enum member that describes a deleted record. That probably means mnCompressionType becomes typed as the enum, so every existing cast comparison has to change with it, or it may no longer compile. I will grep for remaining 65504 and 0xFFE0 uses that compare against the field.

The skip logic itself must stay the same. The zero-size check remains, and the type and group filters are untouched. A test should build a package with one deleted entry, one zero-size entry and one normal entry. It should check that both the full scan and the type-filtered search return only the normal entry.